The view-model result handlers and the view's result callback use vague, auto-generated-style parameter names such as `arg2` and `obj`. Readers can't tell from these names what they carry. Rename them to say what they mean, so the result and process flow is easier to follow and maintain. Behaviour stays the same.

In the view, `VMResult(EnumResultType, ViewDataBase arg2)` dispatches to the UI thread. There it logs `arg2.CurrentOperate` and passes `arg2` on to `OnViewShowResult`. A comment warns that a null `arg2` throws inside the try and is only logged. The view-model base has the same vague naming: a virtual `VMResult` with `arg2`, plus `OnVMProcessStarted` and `OnVMProcessComplete` taking `obj` for the operation type. Nothing is broken; the names just hide meaning. I'll rename `arg2` to `viewData` and `obj` to `operateType`.

This is a pure rename, so the log text, the null-dereference behaviour and the comment's intent stay as they are. Only the comment's reference to the parameter name changes with it. The overrides of `VMResult` in the NewRegister view models need their parameter names and XML `param` docs updated to match, along with their `base.VMResult` calls. Other overrides probably exist and still need a look. Existing tests should pass unchanged, since only names change.